The only shipped world map is now indexed 0, not 1, and the test suite has not followed. The stage tests on the map scene still start an exploration of map 1, read the player's world map data under index 1, and describe "world map 1" in their comments. The exploration, travel, map-loading and config tests carry the same assumption. Against zero-based map indices these tests ask for a map that does not exist or look up the wrong progress record. They need to address map 0 everywhere so they keep checking real behaviour.

Today the stage tests start an exploration with `Explore` and an `IntData` of 1, then wait for `CurrentMap` and load the map scene. The chest and gate checks read `GetWorldMapData(1)` on both the server player and `MeManager.MainPlayer`: `EntityStateDict` for the chest and gate, and `UnlockPosSet` for the cell (7,5) behind the gate. The class comment calls the shipped layout "world map 1". All of this is tied to an index that the data no longer uses. The world map list now starts at 0, probably through changes elsewhere in the config and the selection panels, so every place in the tests that names a map index has to move to 0.

I'll change only the values that really are map indices: the argument of `Explore`, the key passed to `GetWorldMapData`, and the "world map 1" wording in the comments. Changing every literal 1 in these files would be wrong, because many of them mean something else. The gate's stage id 10001, its state of 1 after the win, `GetStageCount(10001)` equal to 1, entity ids such as 2, 3, 6 and 8, grid positions, the "1" in the explore cost text, and the area ids 0 and 1 from `GridToArea` all stay as they are. A blanket replace would quietly break those assertions, or turn them into checks that prove nothing, so each literal has to be read in its own context.

The same change runs through the sibling tests. The exploration tests expect `SelectedMapIndex` to default to 0. They expect `WorldMapIndex` 0 on the `MyWorld` component, 0 as the argument of the second `Explore` call that should fail with `PLAYER_ALREADY_IN_TARGET_MAP`, and unlock progress under `GetWorldMapData(0)`. The scene-loading helper should call `OperPlayerExplore.DoOperation(0, ...)`. The travel test expects `SelectedMapIndex`, `HangUpMapIndex` and the travel record's `MapIndex` to be 0, and its comment should say map 0's rates in map_world_hang_up.csv. The map prefab test expects `WorldComponent.WorldMapIndex` 0. The config test asks `GetMaxPosUnlockProgress(0)` for the same 38. Where these facts live in the configs, and whether any non-test code still hardcodes 1, still needs a look.

One thing to watch: an index of 0 is also the default value of an int. A test that only reads `WorldMapIndex == 0` could pass even when nothing was set. What guards against that is that the surrounding assertions still depend on the real map being loaded: eight entities in the container, the gate at (3,2), the container's `ClassId` of 100, and the unlock set filling as the character moves. Those checks stay in place and give the index checks meaning.

The tests should pin down that exploring map 0 succeeds and loads the known layout. They should also check that both the client and the server keep entity states and unlocked cells under key 0: the chest at -1 once removed, the gate at 1 once won, and (7,5) unlocked behind the gate. Starting the same map again must still be refused. Travel must record index 0 and pay that map's hang-up rates.